The stock sheet's delivered-quantity column for each size is wrong. It counts deliveries from a start date that is the first movement for the whole model in the collection, across every size. The start date should be worked out from that same size's own movements. Then each size's delivered total reflects only what happened for that size within the collection.

The expression builds a per-row delivered quantity. It sums dm.qt_liv from detmvt joined to ligmvt, entmvt and article. It keeps rows where aa.no_critmod and aa.no_libtaille match the outer article a, the optional {0} filter applies, and dm.flag_type <= 255. It also keeps only entries whose em.date_ent is on or after a lower bound. That bound comes from a subquery taking min(ed.date_ent) over movements with dd.flag_type <= 63 in the outer collection co.no_collection. Inside that subquery, though, the article is filtered only on no_critmod and not on no_libtaille. So the start date is the earliest movement of any size of the model. A size whose first movement comes later therefore gets deliveries counted from before its own first movement in that collection. That inflates its total and makes it inconsistent with the outer filter.

The fix is to add the aa.no_libtaille = a.no_libtaille condition to the inner subquery so it matches the outer one. I am deliberately not applying {0} inside the subquery, because that placeholder's meaning is unclear here and I don't want to change the scope of the start date beyond size. One edge case: if a size has no movement with flag_type <= 63 in the collection, the min is NULL. The comparison then fails and the COALESCE yields 0. A model-wide date would still have summed deliveries in that case, so this behaviour change needs a check. A test should use a model with two sizes whose first movements fall on different dates. It should verify that each size only counts deliveries on or after its own first date. The neighbouring sales expression may need the same review.